The worksheet-kind test classes each drive the Worksheet Wizard with their own long copy of the same click sequence. Each copy opens the wizard, presses Next, picks the worksheet kind in the tree, presses Next, sets the title, and presses Next and Finish. Only the data pages in the middle differ between the classes. This duplication means any change to how the wizard is navigated has to be repeated by hand in every test class, and the copies can drift apart. The shared navigation should live in one place, so each test only describes how it fills the data pages.

Right now RunWizard in WorksheetKindsCTests calls m_program.Drive("FWizard", ...) with a lambda. The lambda casts the form to FWizard, presses "Next >", selects the tree node whose text equals strKind (searching one level below the root nodes), and presses "Next >" again. It then either fills the sentence grid or picks a text file. Last, it sets txtWorksheetTitle, presses "Next >" and then "Finish". After setting up the handler it calls m_program.Click("btnWizard"). WorksheetKindsATests has nearly the same body, except the middle part deals with word lists. The opening steps and the closing title-and-finish steps are identical.

I want that fixed frame in one place on ProgramFixture, since both Drive and Click already live there. The new method takes the kind and the title, plus an Action(Of FWizard) for the data pages. The contract is that the callback starts just after the kind has been chosen and must leave the wizard on the title page. I prefer a callback over parameters for each data variant, because the variants really differ (sentence grid, text list, word list, word-and-clue grid). Encoding them all in the fixture would make it depend on every kind's pages.

Inside the callback I call ProgramFixture.Press(objWizard, ...), which works because Press takes any Control. One case needs care. If astrSentences is Nothing and strFile is Nothing, the callback does nothing. The title is then set directly after the kind page, which is exactly what the old code did for that path, so behaviour stays the same. The handler must still be registered before Click("btnWizard"), because the dialog is modal. The fixture method keeps that order.

WorksheetKindsATests moves to the same call with its own word-list callback. Any other test class that copies the sequence is worth checking too. These are test helpers, so the existing worksheet-kind tests are the check. They should still produce the same tabs and titles for every kind, including the sentence-grid, text-selection and neither-given paths in this class.